The character selection code has some small rough spots that make it harder to read. The location parameter of the wig-selection method is misspelled "loation". The lottery method's Japanese summary ("draw by probability setting") is stacked above the shared random generator instead of sitting on the method it describes. The goal is readable names and accurate doc comments, with no behaviour change.

In AreaChara, SetSelectStageCharacterDuraData takes an Enums.Location named loation. Its filter loop compares loation against each DuraData's locationId. Renaming it to location only touches the signature and that comparison. Callers pass the argument by position, so they probably stay unaffected, though any call using a named argument would need a look. Around lottery there are two summary blocks back to back. The first is the Japanese "確率設定で抽選" and the second explains why a single System.Random is kept. Both attach to the static random field, so lottery itself has no summary. I'll leave the random-generator summary on the field and move the Japanese summary down so it sits directly above lottery.

The same cleanup runs through related files: vague locals like data_1, data_2, expr1–3 and the isPointPile flags get meaningful names. Nothing in the logic changes. The only check needed is that the project compiles and the existing selection and lottery behaviour is unchanged.